After I click the sheet, using a toolbar box (the decimals or quick-format dropdown) leaves that toolbar marked as used. Later, pressing Enter in calculator mode or choosing Format > Bold moves the keyboard into the toolbar instead of leaving it in the sheet. The keyboard should stay in the sheet so typing can continue without another click.

Some actions click toolbar buttons from code. Enter in calculator mode does this through richTextBox1_KeyDown, and so does the Format > Bold menu item. Under Mono, if a box on that toolbar (decimals on calculatorTools, quickFormat on formatTools) is still marked as used after the user has moved back to the sheet, the toolbar takes focus when its button is clicked from code. The richTextBox loses the keyboard even though the user never clicked the toolbar's button. Changing every place that clicks a button from code would be scattered and fragile. It is simpler to catch the toolbar gaining focus and hand focus back with richTextBox.Focus(). I'll wire one shared GotFocus handler to fontTools, formatTools and calculatorTools.

The test should set this up exactly. It shows the form without the Form1_Shown handler, turns on lockCalcMode, selects decimals, focuses the sheet and sends Return. It then checks that "10/3 = 3.3…" appears and that the sheet still has focus. Next it selects quickFormat, selects the first four characters, clicks boldToolStripMenuItem and checks focus again.